After winning a level, the level select grid does not properly refresh the buttons for the finished level and the newly current one: their new caption and sprite do not appear. Those two buttons should show their updated state without rebuilding all 144.

Right now the public SetButtonOff only clears canBePressed and shows buttonOffSprite. It never applies buttonText. Reset does both, because it calls SetButtonOff and then SetCaption. The level grid sets buttonText and the sprites on a button and then calls SetButtonOff, so a changed caption never reaches the screen. There is a second cause in LevelSelectWindow. By the time the win window opens, the page holder is already inactive, and GetComponentsInChildren<Button>() without the true argument skips inactive children. That likely means the refresh loop finds no buttons at all, so all three calls need to include inactive children.

I can't just add SetCaption to SetButtonOff, because the release path and the pointer-exit path call it too, and a press should only swap the sprite. So I move the sprite-only work into a private ShowReleased and use it for Reset, the click path and the exit path. SetButtonOff keeps its public name for the grid and now does the same as Reset. A test should win a level and then check the caption and sprite of both refreshed buttons on an inactive page.